The client cache reader filled at sign-in gives access only to fund and stock reference data. The fixed-income screens also need asset units, portfolios, operators, markets, counterparties, bond and stock lookups, ratings, dictionaries and the inter-bank tables: instructions, deals, available cash and sell-enable amounts, pledged bonds and rate-exchange details. They need these from the same reader, without going to the server each time. Please expose all of this reference data on the one reader, so that the general client code and the fixed-income code see the same cached tables.

Today IClientCacheReader in O.BizCommon.Cache exposes only Fund and Stock, typed as IFundCacheTable and IStockCacheTable. ClientCacheReader builds those two tables in its constructor and is registered as the reader. Any screen that needs another kind of reference data has nothing to ask. The fixed-income screens, which look up inter-bank instructions, deals and balances by key, are the main case.

I am widening the base interface instead of building a separate reader for fixed income. A second reader would mean a second set of tables to load and keep in step. So the general tables (Asset, Combi, Operator, Market, TradeRival, Dictionary, StockIssueInfo and so on) and the inter-bank ones (BankIns, BankAsset, BankTradeAvail, BankSelfDeal, BankAffiliatesDeal, the RateExchange and PledgedBond tables) all go on O.BizCommon.Cache.IClientCacheReader. The fixed-income namespace gets an empty interface of the same name that derives from it, so screens written against that name see the same members. ClientCacheReader implements the derived interface and is registered under both names. Asset, Combi and Operator keep the interface-typed style of Fund and Stock. The rest I expose as their concrete table classes, because callers use the table-specific GetPK overloads directly. The file needs a using for O.BizCommon.FixCache, since the inter-bank table types live there.

The edge cases are in lookups. Each inter-bank table keys on a single int, such as InsId, AssetId or DealNo. GetPK returns an empty record marked IsNull when nothing matches. The overload that takes queryServer does exactly the same lookup, because everything is loaded at sign-in. Callers that pass true must not expect a server round trip.

Other work is needed too. ClientCacheReader has to construct every new table and provide each property. Fund and Stock are declared there as concrete types while the interface asks for interfaces, so I need to check how those members are satisfied before copying the pattern for Asset, Combi and Operator. The sign-in start probably needs to load each new table and register the reader under both interface names. A test should check that every property is non-null after construction, that both names resolve to the same instance, that a missing key gives an IsNull record, and that both GetPK overloads return the same record.